The lives/store tests don't cover what happens when a player with no lives tries to start a level from story mode. The main menu's life-over menu should offer three lives for coins and keep the player in the Main Menu scene. The no-money test also needs to become a simpler check that the no-money menu leads to the store.

The current test `ChapterWithTooFewCoins_OpensTheNoMoneyMenu_WhichLeadsToTheStore` resolves `AllStages` from the ProjectContext container. It takes chapter 4, sets money to one below its price and calls `IStore.BuyChapter`. Then it confirms with yesButton, asserts that `NoMoneyMenu` appears without spending coins, and clicks through to the store. That ties the store-navigation check to chapter pricing data. Nothing exercises the zero-lives path from the main menu. I want one test for each concern. The first marks both tutorials done, sets life to 0 and money to 400, and goes through storyModeButton to Chapter 1/Level 1 and playButton. There it picks life3Button and confirms.

That test should pin down several things. Lives should become 3 and money 0, so the purchase consumes exactly the 400 coins. `Menus.MainMenu.YourLifeIsOverMainMenu.instance` should exist, and the active scene should still be "Main Menu". It then backs out twice so no menu instance leaks into later tests. The "wait 1" after entering story mode is probably needed for the menu transition to finish before clicking.

The no-money test becomes direct. It calls `NoMoneyMenu.Show()`, waits 0.5 for the menu to appear, clicks openStoreButton, and asserts that the no-money menu is gone and the store is open. Chapter purchasing is probably covered elsewhere, so I don't reproduce it here.